The wristband example is meant to be the plugin's one short sample, yet it ends with its own hand-written helpers just to find the smallest and largest ECG value. That clutters what users copy from and makes the sample look like the plugin needs custom utilities. The ECG summary line should print the same range using standard .NET facilities, so the example stays short and idiomatic.

Right now the example prints the last bio file's ECG range by calling two static helpers, Min and Max, declared at the bottom of the class. Each loops over an int array and folds with Math.Min or Math.Max, starting from int.MaxValue or int.MinValue. They have nothing to do with the plugin and distract from the BLE calls the sample is meant to show. LINQ's Min() and Max() on b.ECG do the same job, so I'll import System.Linq, call them inline in the Console.WriteLine, and delete both helpers. Nothing else in the file uses them, and the rest of the output line stays the same.

One behaviour differs. For an empty ECG array the old helpers quietly returned int.MaxValue..int.MinValue, a meaningless range. LINQ throws InvalidOperationException instead. The surrounding code only guards on the bio list, not on the sample count. So I still need to check whether GetBioData can ever return a file with no samples. If it can, the line needs a length check. A quick run against a known sample array should confirm the printed minimum and maximum match.